Several workers that the entry points call still throw NotImplementedException. These include intersecting, merging and erasing polygons, exporting to or importing from a GeoPackage workspace, and dropping PostGIS layers, so those tools fail outright. They should do real work. They should also behave the same way as the batch clip/erase tool that already works, naming workspace outputs the same way and doing the overlay the same way, so results stay consistent.

The batch clip/erase loop does the overlay inline today. It calls CreateOverlayTarget with no second attribute source, then runs ActiveLayer.Erase or ActiveLayer.Clip against pClipDS with OverlayForceOptions(bForceTopology). It closes the output in a Finally. ErasePolygons now has to do that same erase, and a single-layer clip would too. So I want one shared helper that takes the input, the clip dataset, the output name, a clip-or-erase switch and the force flag, and returns the handle or Nothing. The loop then calls it with Not bErase. A Nothing result sets bAllDone False and the loop goes on, which matches how a failed target was treated before. Otherwise the loop only closes the output. Copying the Erase/Clip branch into each worker would be the easy path, but the copies could drift on force options and on cleanup.

One edge case needs care. Before, if Erase or Clip threw, the Finally closed the output and the exception went up. The helper must close its own output before rethrowing, the way MergeLayers does, or a half-written dataset stays open. WorkspaceLayerName also has to become Friend, because ImportLayers builds its output names with it. Tests should check that a clip and an erase give the same features as before, and that a failing dataset leaves bAllDone False while the others are still written.